Automation Open still carries its own dedicated primitive procedure classification. It also checks its wired input with an ActiveX predicate that no longer fits the way the sibling interop open nodes are being reworked. The node should follow the same conventions as Open VI Reference and Open Application Reference, keeping its type rule: a wired ActiveX refnum passes through to the output, and anything else falls back to the empty ActiveX type.

Right now the primitive data for Automation Open is built with PrimitiveProc.VisaHdlr. The other open nodes are moving from their specific procs (OpenInteropVIRef, OpenInterop) to PrimitiveProc.Miscellaneous, so I'm switching this one as well. The resource id, terminal counts and the rest of the constructor arguments stay as they are, which matters because the comment says the counts must match the six terminal entries. In type propagation the input is pulled, then checked with IsActiveXRefnum. I'm swapping that for IsActiveXReference, in line with the VIRefnum-to-VIReference naming elsewhere. The fallback to ActiveXNITypeHelper.EmptyActiveXType and the output mirroring the input don't change.

The risk is that IsActiveXReference might accept a different set of types than the old check. The test should pin the behaviour down. It wires a placeholder ActiveX type and expects it at the output unchanged. It wires UInt32 and expects EmptyActiveXType. In both cases the output must equal the input terminal's type.